In the AddCharacters component, the method that places character prefabs and its local variable have cryptic, misspelled names (SetChacAtTrans, singleTran). That makes the spawning logic harder to read and search. The names should plainly say that characters are placed at marker children, with behaviour left unchanged.

Start calls SetChacAtTrans, which loops over the charc prefabs. For each index i it instantiates the prefab as a child of this object's transform, takes GetChild(i), and copies that child's position and rotation onto the clone. The doc comment already speaks of "marker children", but the code calls the method "Chac at Trans" and the local "singleTran", so the comment and the identifiers disagree. I'm renaming the method to SetCharactersAtMarkers and the local to marker so the code matches the comment.

This is a pure rename. The loop bounds, the parenting, and the point that clones are appended after the original markers (so GetChild(i) still hits a marker) all stay the same. The method is private, so Start is probably the only caller, but I still need to search the project for any string-based calls such as Invoke or SendMessage using the old name. A test only needs to confirm that clones still land on the marker poses.